After a character's buffs are loaded from a save, singleton buff effects no longer behave as singletons. The same source can stack again, or the restored state disagrees with what was saved. Loading a save should rebuild each buff's record of active singleton sources so it matches the effects it restores.

In the deserialization loop, each buff is looked up with GetBuff for the saved BuffType. Its effects list is then cleared and sumaPercent reset. For every saved effect, the code either takes the first branch of the if/else (not visible in this hunk) or adds the effect to buff.effects and adds its finalPercent to sumaPercent. buff.actSingletonSources is never touched. A stale set from before the load survives, and singleton effects restored from the save are not recorded in it. Any check for whether a singleton source is already active probably reads that set, so it gives wrong answers after loading.

The fix mirrors the existing reset-and-rebuild pattern. I clear actSingletonSources alongside effects. In the else branch, when ef.isSingleton is set, I add ef.mySourceType. That keeps the set derived from the restored effects and avoids adding a separate serialized field. I still need to check whether the other branch should also register singleton sources. A test should load a save that contains a singleton effect and confirm that applying the same source again does not stack.